The video-to-HTML5 extender forwards preset-editor category actions to its nested category helper using a hand-kept list of actions. Every extender that nests the helper keeps its own copy, so a new category action is easily missed. All nesting extenders should forward these actions the same way.

Today DoAction handles ActFormLoad by calling categorizedAppExt.Init with the form it is given, then forwarding. It forwards ActLocalize, ActPresetSelected, ActSetTagsEnableState and ActCheckPresetCategory unchanged, and every other unmatched action falls out of the switch and returns null. Other extenders such as the Flash ones probably nest the same helper and repeat this list. I want one shared static routine in the category project, which takes the helper, the log and propman, and a default branch here that calls it. That is better than copying the case list again.

The routine returns null for actions below ActFormLoad, calls Init only on ActFormLoad, and forwards everything at or above it. This depends on the enum order putting all category actions from ActFormLoad onward, and I still need to check that. Any later action not in the old list now reaches the helper, which is a real change in behaviour. The cases this extender already handles itself still come before default. The other nesting extenders need the same call. A test should check that ActFormLoad runs Init with the passed form before forwarding, that ActLocalize is forwarded, and that an action before ActFormLoad returns null without reaching the helper.